In the dialog that asks how to pull a number out of cells, the checkbox for keeping the result as text is held in a variable called textBox. That name reads like a text input control, not a yes/no choice, so readers of the code get misled. It should get a name that says what the checkbox means, to match the clearer naming going in elsewhere in the tools.

The dialog collects the start, end, which-number and target choices through combo boxes named startBox, endBox, whichBox and whereBox. The last control is a CheckBox from dialog.AskYesNo, labelled "Keep it as text (leading zeros stay)", but its variable is textBox. In WinForms code that reads as a TextBox, which it is not. I'll rename it asTextBox, which pairs with the field it feeds, lastNumberAsText, and fits the other *Box names. The same kind of tidying is going into other tool files, where names like gph, raw, thing, held, Show and sheetHigh are being replaced with ones that describe what they hold or do.

This is purely a rename inside one block. The variable is used in two places: where it is created and where its Checked value is copied into lastNumberAsText after dialog.Ask(Owner) succeeds. Both have to change together. Behaviour does not change, so no new test is needed. It is enough that the project still builds and that the dialog still remembers the text choice between uses.